The generated IL2CPP wrapper for the 2D physics scene accessors does not build cleanly. The two getters that read a boxed value-type return (the PhysicsScene2D struct and a bool) use a pointer conversion the compiler probably rejects, and the static list field setter carries a cast that is unneeded. The file should compile while keeping its current runtime behaviour.

Both getters call il2cpp_runtime_invoke, check the exception, then take il2cpp_object_unbox(num), cast that to IntPtr, and then to PhysicsScene2D* or bool* before dereferencing it to copy the value out. If unbox already returns IntPtr, the IntPtr cast does nothing. Going from IntPtr to a typed pointer relies on IntPtr's user-defined explicit conversion to void*, and I doubt C# will chain that with a later void*-to-typed-pointer step inside one cast. Casting to void* first and then to the typed pointer makes each step explicit, so that is the smallest fix. It leaves the dereference-and-copy behaviour that the comments describe unchanged.

In the m_LastDisabledRigidbody2D setter, value is probably already an Il2CppObjectBase subtype, so the cast before Il2CppObjectBaseToPtr only adds noise. I'll drop it and check that overload resolution still picks the same method. A null value should still give a null pointer, but that is worth confirming. A test should read a known PhysicsScene2D and a bool through these getters, assign the list, and check that the native field points at the same object.